The checkout page still uses order-method and payment-status values that no longer match the shared enums: it checks for dine-in orders and an on-hold payment state. The page should again build and behave as before under the current enum names, so the checkout flow keeps working.

Two checks in this page compare against enum members whose names have changed. The validation step only requires a number of people when `_sessionService.LastOrderMethod` is `OrderMethod.DineIn`. The order-status poll calls `CheckoutCompleted()` when `PaymentStatus` is `Paid` or `OnHold`. Elsewhere in the app the same values are being moved to a single naming scheme (`Pickup`, `EatIn`, `TableOrder`, `Open`, `Authorized`), so I map `DineIn` to `EatIn` and `OnHold` to `Authorized`. This is a rename only. The rule that validation checks stop at the first failure, and their order, stay as they are.

Several things need a look. I should confirm that `Authorized` really means what `OnHold` meant, because a payment that is held but not captured must still finish checkout. The comment above that check still says "OnHold" and should probably be reworded. Another page now shows the party-size field for `EatIn`, which keeps it in line with this required check. Tests should cover three cases: an eat-in order with no party size shows the required-field warning, and other methods do not. A status of `Paid` or `Authorized` completes checkout. Any other status does not.